The V3.22-to-V6.0 converter's GetEditFlag still switches on edit-flag member names (Disable, Invalid, New, Delete, Enable, Modify, Update) that the EEditFlag enums no longer use. The edit-flag enum has been unified across data object versions to a single set of states: modified, appended, deleted, registered, not registered, error, and duplicate error. Until this converter is brought in line, it is out of step with the other version converters being updated. Each V3.22 edit state should come across as the same-named V6.0 state, so edit status survives the upgrade.

GetEditFlag in V322toV60.Common takes a DataObjectV322 EEditFlag and uses a Select Case to return the same-named member of the DataObjectV60 EEditFlag. The current cases name Disable, Invalid, New, Delete, Enable, Modify and Update on both sides. The edit-flag enums are being moved to one shared vocabulary, so those names are probably gone from both V3.22 and V6.0. If so, this function would no longer compile, and it would no longer express the intended mapping.

The sibling converters are changing the same way. The V4.22, V5.0 and V4.21 converters to V6.0, and the converter to V5.3, all switch to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V4.21 converter notes that it maps by member name, not by numeric value. I'm keeping that approach here rather than casting the integer value across. A cast would be shorter, but it would quietly depend on both enums numbering their members alike, which nothing guarantees. A name-for-name Select Case over the seven new members matches the other converters and survives reordering.

The function keeps no Case Else, and the V3.22 enum may still have members outside these seven. For such a value, a VB Function with no Return falls through and yields Nothing, which becomes the V6.0 enum's zero value. I'm not adding a default branch now. I'm only replacing the case labels so this converter matches its siblings. I still need to confirm that the V3.22 and V6.0 CEnumDefine.EEditFlag definitions actually contain all seven names. Callers of GetEditFlag elsewhere that test the result against the removed names will need a look too.

A test should feed each of the seven V3.22 members through GetEditFlag and assert that it gets back the same-named V6.0 member. It should also record what comes back for any V3.22 value outside the mapped set. That way a later change to either enum shows up immediately.